When a map tile's download task is already finished by the time it is assigned, the tile never learns about it. The tile should still process the result, whether an image or an error, so it does not sit unloaded forever. It should also never process the same download twice.

The DownloadTask setter stores the task and subscribes downloadTask_Completed to its Completed event. After that it calls CancelDownload if isCancelled is set. If the task has already completed before the setter runs, for example from a cache hit or a fast download, the event has already fired. The handler never runs, and the tile never gets its image or error. So right after subscribing, I check downloadTask.IsCompleted and call the handler directly. I subscribe first and check second, so a completion that happens between the two steps is not missed.

That ordering opens a race: the event and the direct call can both reach the handler. A plain bool would not stop two threads from both getting through. So I use an int flag with Interlocked.Exchange, and only the first caller goes on; the handler still unsubscribes itself each time. A test should assign an already-completed task and check that completion is handled exactly once. It should also fire Completed concurrently with the setter's direct call and check for no double handling.